Unsubscribing a single message type from a sender endpoint, or from a routing receiver, currently drops every handler tied to that sender or receiver, including handlers for unrelated message types that should keep working. Unsubscribe should remove only handlers for the requested message type. Separately, disposing an endpoint should not race with other threads working on the shared message queues.

The generic unsubscribe methods take a TMessage type parameter, but the filters over _messageHandlers only compare item.SenderEndpoint with senderEndpoint, or, for MessageHandlerItemRouting, item.Receiver with receiverServiceBus. Any handler matching on endpoint or receiver is therefore removed, whatever message type it was registered for. The log line even prints item.MessageType for each removal, so the intent is clearly per-type. I'll add item.MessageType == typeof(TMessage) to both Where clauses. This is an exact type match: a handler registered for a derived or base type stays in place, which fits how the items store a single MessageType. A test should subscribe two message types from the same sender, and also route two types to the same receiver, then unsubscribe one and check that the other still delivers.

In Dispose, _messageQueue.Unregister(this) runs without any lock. Other code probably touches the shared MessageQueues collection under a lock on it, so I'll take that same lock around the null check and unregister. Which paths actually lock MessageQueues still needs a look, so this lock doesn't introduce lock-order inversions with _messageHandlers.